The endpoints that return metadata for a document's output images use terse, cryptic local names such as `n`, `ct`, `idm` and `v`. They also carry leftovers like a list that is declared and then assigned on the next line, a loop variable that is copied straight into another variable, and a temporary that exists only to be passed on. This makes the image-metadata and output-image listing code harder to read and review than it should be. I want these spots tidied for readability, with responses and behaviour left exactly as they are.

In the image-meta endpoint, the loop over the requested paths counts accepted items in `n` and stops once `n` reaches `MaxPaths`. The content type of each file is held in `ct` and checked with `ContentTypeProvider.IsCommonWebImage`. The result of `Image.Identify` is held in `idm`, and its `Width` and `Height` are copied into `w` and `h`. When the output directory is read on the UI side, the value from `doc?.Strings.GetValue(key)` goes into a temporary `v` before it is passed to `tcs.SetResult`. Nothing here is broken. The names just make a reader stop and decode them.

I'll rename `n` to `count`, `ct` to `contentType` and `idm` to `imageInfo`, and I'll pass the doc-string lookup straight into `SetResult`. I'm keeping `w` and `h` because they sit right beside `width` and `height` in the anonymous object, so they are already clear. The listing endpoint has the same `Image.Identify` and output-directory code, and I want the two to match. So there I also rename `idm`, inline `v`, fold the split declaration of `filesByNewest` into one `var`, and name the loop variable `path` directly instead of copying `f` into it.

Each edit is a rename or an inline. The loop bound, the `continue` filters, the try/catch that falls back to 0×0 and the serialized JSON shape all stay as they are. The one thing to check is that `path` in the listing loop doesn't clash with another local in scope, and that the file still compiles. Existing endpoint tests should pass unchanged. If any exist, they should still show that at most `MaxPaths` items come back and that unidentifiable images are listed with width and height 0.